The cash server services code has built up naming clutter: unused using aliases, tuple element names that differ between interfaces and their implementations, and type references that only work because of how the `Orders.` prefix happens to resolve. In the sale event and return processing code, order types such as `IBaseOrder`, `IRootOrderItem`, `IServiceOrderItem`, `OrderIdAndNum` and `IClosedOrderItemLocalTaxes` are written as `Orders.X`, which reads as the services `Orders` namespace. Every reference should clearly name the data-layer order types, and the code should build cleanly with no change in behaviour.

The event-building code here sits in `Brarovo.CashServer.Services`. It refers to most data types with a `Data.` prefix: `Data.IOrderPaymentEvent`, `Data.ICafeSession`, `Data.ServiceOrderItemState`. The order types are the exception. They are written as `Orders.IBaseOrder`, `Orders.IRootOrderItem`, `Orders.IServiceOrderItem`, `Orders.OrderIdAndNum` and `Orders.IClosedOrderItemLocalTaxes`. A services-level `Orders` namespace also exists, since `Brarovo.CashServer.Services.Orders.Discounts` is imported elsewhere, and the data-level one is `Brarovo.CashServer.Services.Data.Orders`. So the bare `Orders.` prefix is ambiguous to a reader. It probably binds correctly today only through an alias or a lookup quirk that a cleanup elsewhere could break.

The same cleanup is running across the project. Unused aliases such as `OrderDeliveryStage = Data.Orders.OrderDeliveryStage` are being dropped, and tuple element names are being aligned with their implementations. Given that, I don't want to fix this file by adding another alias or a `using` for `Data.Orders`. That would reintroduce the kind of indirection being removed, and it could collide with the services `Orders` namespace. The smallest unambiguous fix is to write `Data.Orders.X` everywhere. That matches how the file already qualifies every other data type.

The affected spots are the parameter lists of `AddServiceItemSaleEventToLists`, `AddCompoundItemSaleEventToLists`, `AddCompoundItemComponentSaleEventToLists` and `AddDiscountItemSaleEventToLists`, plus `ShouldGenerateItemSaleEvent` together with its `as` cast to `IServiceOrderItem`. The remaining ones are the public `ProcessEvents` signature with its two `OrderIdAndNum` parameters, the private helpers that take `sourceOrderInfo` and `groupOrderInfo`, the `new OrderIdAndNum(fakeOrderId, orderNum)` fallback for `GroupOrderInfo`, and `GetLocalTaxes`. Nothing in the method bodies needs to change; only the qualifier does.

The main risk is silently changing which type binds. Before editing, I need to confirm that each `Orders.X` really resolves to the `Data.Orders` type today. If any of them bound to a same-named type in the services `Orders` namespace, this would not be a pure rename. The compiler will catch a mismatch wherever these values cross a boundary, but I should still check that no overload or `as` cast picks a different type quietly. The `as` in `ShouldGenerateItemSaleEvent` is the place where a wrong binding would compile and then just return null. That would make unpaid time-pay items emit sales events.

`ProcessEvents` is public and probably implements an interface member. I need to check that the interface declares the same `Data.Orders.OrderIdAndNum` types, or the implementation will stop matching. Callers that pass `OrderIdAndNum` values should be unaffected if the type is the same. I also need to look for other files in this partial class or namespace that still use the bare `Orders.` prefix for data types, so the whole area ends up consistent.

As for verification, the build must succeed with no new warnings. The existing tests around return or fake-order event processing should pass unchanged. A focused test should pin down `ShouldGenerateItemSaleEvent`: a service item in `Paid` status yields true, a service item in another status yields false, and a non-service root item yields true. Another should check that a null `groupOrderInfo` still falls back to an `OrderIdAndNum` built from `fakeOrderId` and `orderNum`.